In the invoice entry forms, the line grid does not show a line properly when the app runs under Mono. The Descripción column is set to fill, so it takes the whole grid width and pushes Precio and SubTotal out of view. Rows are also too short, so the Cambria text is not drawn at all. Every typed line should show its quantity, description, price and subtotal inside the grid.

Today FrmFacturacion2 binds dgvFacturacion to bs, calls cargar_DataList, and then sets Columns(6), Descripción, to DataGridViewAutoSizeColumnMode.Fill. cargar_DataList already gives explicit widths: 530 for Descripción, 70 for Precio, 90 for TOTAL S/I. Under Mono, a Fill column takes the grid's whole width instead of the space left over, so columns 7 and 13 end up off screen. The font is Cambria 12, and Mono draws no text in a row lower than its font, so cells look blank. I could shrink the Fill weight or try to compute widths, but the simplest choice is to drop Fill. I set AutoSizeColumnsMode to None on the grid and rely on the fixed widths. I raise Precio to 100 and TOTAL S/I. to 110 so amounts like 123,456.78 fit. I also set RowTemplate.Height to 30 where the Fill line was.

FrmFacturacion has the same setup and needs the same three adjustments. A test should render the grid with DrawToBitmap after typing a line. For columns 4, 6, 7 and 13, it checks that each cell's display rectangle holds more than two pixel colours, meaning text is on screen. It should run both on the new-invoice path and on the form opened from the proforma viewer.